The parameter mapping grid has three small problems. A destination parameter flagged as missing keeps its error marker after the user fills in its column name. The combo leave handler keeps accumulating across edits. When several source rows are added at once, only the first list-constant row is hidden and the others stay visible. All three should behave correctly so the mapping screen shows accurate state.

In the destination cell-changed handler, `_mapLine.Changed` is set and column 1 gets special handling. Nothing reacts when column 2 (the column name) is filled in. So a parameter that was earlier put into `_missingParameters`, and whose first cell at index 0 got an ErrorText, stays flagged after it has been fixed. When the column index is 2 and `param.ColumnName` is non-blank after trimming, I'll drop `param.ParameterNumber` from `_missingParameters` and clear that cell's ErrorText. I use RemoveAll in case the number was added more than once. A whitespace-only name still counts as missing. I'm not re-flagging when the name is cleared. That is probably left to whatever validation fills the list, and it still needs a look.

`comboControl_Leave2` unhooks KeyDown but never unhooks itself, so every edit stacks another Leave subscription. It should remove itself as well. In `dgvSource_RowsAdded`, only `e.RowIndex` is checked, yet `e.RowCount` can be more than one during data binding. I'll loop over the whole range. Tests should check that a batch of rows with several ListConstant entries ends up with all of them hidden, and that filling a missing name clears the error.